The pop-up edit control has three faults. When its drop-down would run past the right edge of the screen, it is pushed further right instead of back into view. Typing characters such as +, ^, %, ~, parentheses or braces while the drop-down grid has focus does not reach the text box correctly: they act as modifier keys or cause an error. The hidden form that hosts the grid is also never released. Users need the drop-down to stay on screen and every typed character to arrive as typed, and the control should clean up after itself.

When the popup is shown, both the downward and the upward branch compute an X offset relative to the control as (rShow.X + rShow.Width) - rS.Width. In the overflow case that value is the positive amount by which the popup's right edge passes rS. Passing it as the point to popupMenu.Show moves the popup right by that amount, which makes the overflow worse. The offset has to be the negative of that, rS.Width - (rShow.X + rShow.Width), so the popup moves left by exactly the overflow. The Y values (this.Height for the downward case, 0 for the upward case) and the BelowRight/AboveRight directions are unaffected, so only the sign changes, and it must change in both branches.

The KeyPress forwarder sends e.KeyChar to the text box through SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as syntax, so a plain '+' becomes Shift and an unmatched brace throws. I wrap any of those characters in braces before sending. That is the documented way to send them literally, and it keeps the existing forwarding approach instead of rewriting the input path. Enter (13) and Escape (27) stay excluded as before.

The host Form is created only so that datagridv can render, but it is a local variable and is never disposed. I promote it to a field and dispose it in Dispose alongside popupMenu. Disposing the form probably also disposes datagridv as its child, so I still need to check that nothing else disposes the grid twice or uses it after disposal. Tests should pin down that the popup's left edge is inside the screen when it would otherwise overflow, that typing '+' or '{' puts that exact character in the text box, and that disposing the control does not throw.